The built game scene ships only twelve levels, two episodes of six. The episode table and the leaderboards expect five episodes of six, so episodes three to five have no levels to play. The scene should provide all thirty levels so every episode can be played.

Right now the level builder loops twelve times and makes two episodes of six. The rest of the game assumes five episodes of six, per the episode table and the leaderboards. So the built world falls eighteen levels short. The fix is to raise the loop bound to thirty and fix the header comment to say thirty levels in five episodes. I'll also add a short note at the loop saying where the count comes from. I'll keep the same per-level recipe. Speed still rises by 0.05 per index. The flag `secondEpisode = i >= 6` stays as it is, so levels 6 to 29 all count as second-episode. That is probably good enough for blank-art test levels, but it may be worth a look later if later episodes should differ.

Tests that pin the count need updating. `Stage.TotalNumberOfLevels` should now equal 30. One play-screen case expects level 12 to be locked for want of a level, and that case no longer applies, so it goes. The helper that pads the world to 31 levels should wrap by 30 instead of 12.